An exclusive affix branch in a crafting recipe disables its sibling branches in the same group even when it lacks the power to proceed. The result is that nothing is crafted. The first exclusive branch in a group that actually has enough power should be the one that wins. For example, a plain iron-and-wood craft should give a Sharp Blade, and adding Fire Root should give a Blade of Fire.

Right now OnSufficientPower in RecipeAffixBranch calls DisableBranchesInGroup whenever the branch is exclusive. It does this before checking whether base.OnSufficientPower says the branch can proceed. So an exclusive branch that is checked first but lacks the power still knocks out its siblings, and a sibling that did have the power never gets its chance. I'll make the disabling conditional on the base check succeeding. Exclusivity then means the first branch in the group with enough power wins, and the doc comment should say this. Reordering branches won't fix it, because whichever unpowered branch runs first still wipes the group. The base call now runs twice for exclusive branches. That is probably harmless if it has no side effects, but it still needs a look.

Test changes follow from this. The crafting test should check that iron ore and wood alone yield Sharp Blade, with the leftover slots shown. It should then check that a second craft with Fire Root yields Blade of Fire, and that both end up in Equipment. The wreck repair recipe and its test are rebalanced at the same time to need 2 Wood, so the material counts still add up.